When the hero faces up (the back direction), the field-of-vision check treats things below him as visible and things above him as unseen, and facing down does the reverse. Vision should follow the direction he actually faces, matching the blocking check.

Right now IsObjectInFieldOfVision builds a view vector from the animator bools. "UpDirection" yields -up and "DownDirection" yields +up, and the doc comment even says this is the reverse of the blocking check. So a hero looking up sees the half-plane below him, which is wrong for anything that depends on what he can see. The fix is to swap the two assignments: UpDirection becomes +up and DownDirection becomes -up. I also rewrite the summary so it says the mapping now agrees with the blocking check. I don't flip the sign of the later comparison instead, because that would also change the left and right cases, and those are probably already correct.

The fallback stays as it is: with no direction bool set, the result is still true. Callers that relied on the inverted behaviour probably need a look. For the test, I boot the arena, set the direction to Back, and place one object 20 units above the hero and one 20 units below. Seeing the object above should be true and seeing the one below should be false.